Logging out, or clearing the project list, while a panel transition is running spins on Application.DoEvents with Thread.Sleep until the transition ends. This re-enters message handling and blocks the UI thread in short bursts. The wait should let the transition finish without re-entrancy or freezing the UI.

Right now, inside the InvokeIfRequired callback, after lvProjects.Clear() the code loops while _isDrawBorder is false. Each pass calls Application.DoEvents() and then Thread.Sleep(5), so the running transition gets pumped along by hand. DoEvents can re-enter any handler in the middle of this method, and the sleep holds the UI thread between pumps. The flag works as a "no transition running" marker. If a handler clears it and never sets it back, the loop never ends. Nothing about that changes here.

I'll make the lambda async and swap the pump-and-sleep for an awaited Task.Delay(5) with ConfigureAwait(true). That way the code after the wait still runs on the UI thread and can touch controls. I need to check how InvokeIfRequired accepts the lambda. If it takes an Action, the lambda becomes async void, so any exception after the await goes to the synchronization context, and callers no longer wait for the panel read that comes after the loop. A test should show logout during a transition completes and ends on the right panel.